There is no check that a config dialog value refused by its validator at apply time stays out of the configuration. If the validator says no, the typed value must not be written. Without a regression test, a later change could quietly store invalid settings.

The config dialog tests check that values typed into controls reach the configuration through ConfigDialogAttribute.ApplyTo. None of them cover the case where the IConfigDialogControlValidator's ValidateApply returns false. I want a test that pins this down. I'll add a small validator stub that always rejects at apply time and accepts at hide time, so only the apply path is involved. I'll build a StringAttributeFactory-backed attribute on Mode with a StringConfigDialogDataExchanger defaulting to "Daily", set the created control's text to "Weekly", then call ApplyTo.

I'm not sure which exception type rejection should throw, so I'll use Assert.ThrowsAny<Exception> rather than a specific type. The part that matters is the second assertion: the configuration's Mode must not end up as "Weekly". I'll check that with NotEqual instead of an exact value, because the sample schema's default for Mode is probably something I shouldn't hard-code.